The toast queue class is spelled "ToastNotifcationQueue", missing an "i". The typo spreads to the static NotificationQueue field, the Enqueued/Dequeued handler names in the control-center class, the cast in ShowNotificationMessage, and the unit tests. It is public API, so anyone searching for "Notification" misses it, and each new caller has to copy the wrong spelling. I want the type and the handlers spelled correctly everywhere: "ToastNotificationQueue". Queue and toast behaviour must stay exactly as it is, and the tests must still build and pass.

Today the control-center class keeps a static NotificationQueue typed as ToastNotifcationQueue<ToastNotificationObject>. InitializeNotificationQueue creates it only if it is null, then subscribes NotifcationQueue_Enqueued and NotifcationQueue_Dequeued. DeinitializeNotificationQueue unsubscribes the same two. ShowNotificationMessage casts the sender to the generic queue type and then calls TryPeek. The only thing wrong is the name. Every reference copied the missing "i" from the class declaration, so it has to be fixed at the source and at every use at the same time.

I rename the class itself to ToastNotificationQueue<T>, keeping the `where T : class` constraint and the internals. In this file I update the field type, the construction in InitializeNotificationQueue, and the `as` cast in ShowNotificationMessage. I also rename the two private handlers to NotificationQueue_Enqueued and NotificationQueue_Dequeued. They are private, so nothing outside should depend on them. The subscribe and unsubscribe sites must change together, or the site left on the old handler name would not build.

The cast needs the most care. It is an `as`, so if it were left on the old name after the type is renamed, the build would break. I would rather have that than have it silently return null at runtime. I'm not adding an obsolete alias under the old name. Keeping the misspelling alive is the very thing this rename is meant to stop. Other code or XAML that names the type, possibly in other assemblies, still needs a search. The test class also builds the queue by name in ToastsQueuedBeforeTheTrayIconIsReadyAreShownOnceItIs, so it changes too. That test should keep showing that Enqueued fires, that ClearQueue empties the queue, and that ClearQueue on a fresh queue does not throw. A clean build with no remaining "Notifcation" anywhere is the real check.